The data-recovery buttons restore from dated backup folders, but nothing creates those folders, so after a bad day there is nothing to roll back to. The app should keep a copy of its cache once per day, holding only the five newest days.

The startup path only creates the cache and image directories before loading the encrypted settings. Backups exist only when something else writes them. I am adding a once-a-day copy of the cache files into BackupPath under today's date in "yyyy-MM-dd" form. It runs at startup and prunes everything past the five newest folders from GetAllBackupFolders. It skips the copy when today's folder already exists, so restarts in the same day do not overwrite the copy taken at the first start.

The test BackupChosenInMainIsRestoredOverTheSettings currently invents a folder with a fixed date, "2026-12-12", and never exercises the automatic backup. I'll switch it to today's date, in the same format the startup uses. Inside the callback it should assert that today's folder already exists, which pins down that startup made it even though the cache in the test is empty. The test then writes its modified settings into that same folder, so the restore reads the backup the app made itself. One edge case: if the date rolls over between computing the day and startup, the test fails, which I'll accept.